The receipt header and footer block builders in IntegrationCore are hard to read. Their local variable names look copied from the product and VAT-group builders: the line counter is called vatGrInd, each line is held in prd and prdStr, and the footer method's parameter is named headers even though it takes a list of CrReceiptFooter. Anyone maintaining the header and footer serialization has to work out what these names stand for. Names should match what the code handles. The bytes produced, and so the behaviour toward the device, must stay exactly the same.

Both methods follow the same pattern. They walk the list and, for each entry, append the entry's LineNo as one BCD byte. They then append LineText, padded or trimmed by UtilGMP.AdjustText to 24 characters and encoded with UtilGMP.DefaultEncoding. Each success increments a counter, and a failure in the try is silently swallowed. At the end the counter is written as one BCD byte at the front of the buffer. The logic is sound. What misleads is the naming. vatGrInd suggests a VAT group index, but it actually counts how many lines were written, which can be fewer than the list size if an entry throws. prd and prdStr suggest products. In GetRcptFooterBlock the parameter headers holds footers.

I am going to rename, not restructure. The methods are nearly identical, so merging them into one generic helper over a shared line type is tempting. But CrReceiptHeader and CrReceiptFooter are separate types, and I would need to check whether they share an interface. That change would also reach beyond naming. So I use lineCount for the counter, header and footer for the current item, lineText for the string, and footers for the footer parameter. The counter name matters most, because the count deliberately reflects successful writes, not headers.Count. I keep it an incremented counter instead of switching to the list count, because that switch would change the output when an entry fails.

The rename of the footer parameter is local. C# callers that pass it positionally are unaffected. A call using the named argument headers: would break, so I should search for that, though it is probably not used. The empty catch stays as it is. Changing how errors are handled is out of scope here.

A test should pin down the exact byte output for a few header and footer lists: an empty list, which gives the single count byte only; several lines; and text longer and shorter than 24 characters. The test should compare the results byte for byte against the current output, so the rename is shown to change nothing.